The end-to-end installer test only covers a single MSI item, so nothing checks that a full run installs the Android SDK. When the installation manifest names a target folder for the Android SDK, a real run should offer that folder in the SDK selection dialog and, once it is chosen, install the SDK tools and the requested platforms there. Today that path is untested, and the run does not reliably put the SDK where the manifest says. Please make this work and cover it in the full-run tests, and keep the analytics-on-error test reliable when the run sends more tracking traffic.

Right now the `InstallerRun` fixture serves a manifest with one MSI item and invokes the installer's entry point with no arguments, keeping only the exit code. `AnErrorSendsAnAnalyticsEventToTheTrackServer` logs "disk full" and waits for the first tracking body to arrive. It checks that the body starts with "data=", base64-decodes the part before the first '&', and expects both `installCrashed` and the failure text in that one body. The Android SDK item never appears in this run.

I want the same full run to include an Android SDK item with a per-run temporary target folder. The shared `LocalServer.AddAndroidRepository` helper serves a repository with one platform, android-19, an empty system image site and an SDK zip, and returns the manifest item with `TargetDir`. Two things probably kept this from working. Discovery was not given the private SDK target paths, so the manifest folder never became a candidate. Downloads that depend on the user's answer were never queued once the interactions were answered. Both of those get fixed alongside this, and the `AndroidSdkTests` assertion has to read `DiscoveredSdkInstances [0]` because of the first one.

Adding the Android item means the installer shows a modal SDK selection dialog, and nothing in the test answers it. I could bypass the UI by answering the interaction state directly. That would skip the very dialog-to-folder path I want to prove. Instead, a background thread polls `Application.OpenForms` every 200 ms for a form whose handle exists and which has an `AcceptButton`. It marshals onto the UI thread with `Invoke`, finds the `SdkLocations` list box, selects `AndroidSdkDir` and clicks accept. It must start before the entry point is invoked, because that call blocks. Making it a background thread means a dialog that never appears won't keep the test process alive. `Single()` makes a missing or duplicated list fail loudly. If the folder isn't among the list's items, assigning `SelectedItem` won't pick it. The file checks would then catch the wrong install location.

The analytics test now shares the server with the Android flow, which probably sends its own tracking events. The first body peeked may no longer be the crash event. I decode every body and keep waiting, up to 50 rounds of 100 ms, until one contains the "disk full" failure. Then I assert that some decoded body has both `installCrashed` and that failure. The separate "data=" prefix check goes away. Decoding still assumes the five-character prefix and an '&' in each body.

The new test pins down where the files end up. `platforms/android-19/android.jar` must exist under the temporary folder. The platform zip holds it under `android-4.4/`, so the installer has to place the archive in the API-level folder rather than unpack it as is. `tools/source.properties` from the SDK zip must exist too. Together they show that the dialog choice was honoured and that both the base SDK and the requested platform were downloaded and installed after the interaction.